The unlock checks for ingredients look up saved unlock state using the currently loaded book or a book passed in by the caller, not the book each ingredient belongs to. That can report an ingredient as locked or unlocked wrongly, and miscount unlocked items. Ownership should follow each ingredient's own book.

Today `isIngredientUnlocked` treats an ingredient as unlocked when its type is `eIngredientType.first` or when PlayerPrefs holds `UnlockKey(loadedBook, id)`. The counting loop uses the same condition but builds the key from the `iBook` parameter. So the two places can disagree, and each uses a book that may not match the one stored on the ingredient. Because `UnlockIngredient(int id, Books iBook)` takes the book explicitly, the saved key probably carries the ingredient's real book. A lookup through `loadedBook` or a mismatched `iBook` then misses it.

I'll pull the rule into one static helper that takes the `IngredientPair` and builds the key from `item.book` and `item.ID`, then call it from both places. The counting method keeps its `iBook` parameter, but it no longer feeds the check. I should also check that `UnlockIngredient` writes its key with the same book the item holds. A test should unlock an ingredient under its own book while a different book is loaded, and confirm that both `isIngredientUnlocked` and the count see it. It should also confirm that `first`-type items always count as unlocked.